Text assigned to the control through its Text property does not reliably stick. The next paint resets it to whatever value was last cached, which may be stale or the constructor default. A value set in code should survive repaints.

Today only the Text getter stores the current text in str_text. OnPaint assigns str_text back to Text before every paint. The setter just forwards to base.Text and leaves the cache alone. So if code sets Text and nothing reads it before the next paint, OnPaint writes the old cached value (or the empty default) over the new one. The assignment is silently lost, and what stays on screen depends on whether anything happened to call the getter in between.

The fix is for the setter to refresh the cache too. I store base.Text after the assignment rather than the raw value, so the cache holds exactly what the control now contains. That probably matters if the base normalizes the value, for example turning null into an empty string. I also update the doc comment and the OnPaint comment so they say both accessors cache the text.

OnPaint's own assignment goes through the setter, so it re-caches the same value and does no harm. The sibling control with the same pattern needs the identical setter change.

A test should set Text, force a paint without reading Text first, and then check that the assigned value is still there.